Changing the customer grade on one grade row of a promotion overwrites every grade row belonging to that promotion. They all end up with the same grade id and code. Editing a single row should change only that row. The other customer grades attached to the promotion must stay as they were, so that promotions targeting several grades keep their distinct entries.

The update command builds a statement that sets LastUpdateTime, LastUpdateBy, CustGradeId and CustGradeCode. Its filter is "where PromId=@Id", and it fills parameterArray[4], the @Id parameter, with model.PromId. Because it matches on the promotion id, every grade row sharing that promotion gets the same grade id and code. The parameter name @Id suggests the filter was meant to target the row's own key. I'll make the filter "where Id=@Id" and bind model.Id instead, and update the nearby comment to match.

I could have kept PromId and added a second condition on the old grade id. That would need the old value passed in and would still be ambiguous if duplicates exist. Matching on Id is simpler and exact. The @Id parameter is declared as a string of size 50, which probably fits the row key, but I should confirm model.Id's type and that callers set it. If a caller leaves Id empty, the update will silently touch nothing. Callers that relied on the promotion-wide update probably need a look.

A test should insert two grade rows under one PromId and update one by Id. It should then assert that only that row's CustGradeId and CustGradeCode changed. The comment also points out that the grade parameters are sized 30 here but 50 in Add. I'm leaving that as is.